The stamina-regen handling for the Flyagaric, Liberty and Brownie status effects casts each config value to float before using it. These casts add noise without changing anything. As part of a wider readability pass across the mod, this code should be simpler to read, and gameplay behaviour must stay exactly the same.

When the player has FlyagaricStatusEffect, LibertyStatusEffect or BrownieStatusEffect, the postfix scales the stamina gained since `__state`. It multiplies `___m_stamina - __state` by the matching config value, adds that back to `__state`, and clamps the result at zero with `Mathf.Max`. Each multiplier is wrapped in an explicit `(float)` cast. The health-regen patch elsewhere divides `dt` by sibling config values with no cast at all. That suggests these entries are probably already float, which would make the casts redundant. I still need to confirm the declared type of `flyagaricStamRegenVal`, `libertyStamRegenVal` and `brownieStamRegenVal`. If any of them is a double, removing the cast would break the `Mathf.Max` call, which takes floats.

I only drop the casts. The arithmetic, the order in which the three effects apply, and the clamp stay as they are. I am not merging the three branches into a helper, because that would change the structure more than a readability pass needs. A test should confirm that stamina after regen with each effect active matches the current result for the same config values.